Chart series and title formulas in the xlsx adapter are held in a type named NullConstant. The name suggests a null literal, not a chart range formula, and that misleads anyone reading the series, text and serialization code. The type should have a name that says it is an xlsx chart reference formula, with no change in behaviour.

Today BigInteger holds its ContainsKey field as a NullConstant and casts the clone result from OrderDtoString.WithDefault back to NullConstant. The same type shows up in many other places. The reader constructs it with an InvalidScheme, a source and a flag. The parser builds one in TransformToCss, and the writer methods SortBundles and TestMapString take it. Cached-value readers such as LoadCardJson and EndOfWord7 take it too, and the abstract MovePosition returns it. All of these treat it as a chart ref formula whose parsed tokens are passed to TFormulaToText. The name NullConstant is simply wrong for that, so I want to rename the type to TXlsxChartRefFormula.

A rename has to reach every use in one go, or the build breaks. That covers field declarations, casts, constructor calls, out parameters and abstract signatures, including the fully qualified use in TransformToCss. Null handling stays as it is. A quick test should round-trip a chart series formula to confirm the output is unchanged.